The history-trimming loop in the main window holds the entry being dropped in a variable named `ud`, which says nothing about what it is. Maintainers reading this code want it clear at a glance that the loop removes the oldest history entry each pass.

The trim loop runs while mHistoryCollection has more entries than MainWindow.mMaxHistoryLimit. Each pass takes the item at the last index, clears its event id on the server through mOBH.ClearHistoryEventId, removes its Guid from HistoryDataObject.GuidList, and removes it from the collection. The comment above says this drops the oldest entries, so the last item is the oldest one, but the variable holding it is called `ud`. That name is unclear and doesn't match the comment, so a reader has to work out what it refers to. I'm renaming it to `oldest` so the name states what the comment already says.

This is only a rename of a local variable. The loop condition, the order of the calls and the removal target all stay as they are, so behaviour doesn't change and no new test is needed. Any existing test of trimming to the limit should still pass. The variable is declared just before the loop and used only inside it, so no other code needs to change.